The host's "type" command sets a value only on a Slider or an input field. Other numbered controls cannot be driven from the host. A Scrollbar and a Dropdown (where the number should choose an option by its index) can't be typed into, so tests have to reach into panels and set a dropdown's value directly. The screen readout also gives no value for a scrollbar. "type <path> <number>" should work on sliders, scrollbars and dropdowns alike, and a scrollbar's value should appear in what the UI shows.

Right now the type handler looks for an interactable Slider on the found object, parses the third word as an invariant-culture float into slider.value, and returns null. If there is no slider it goes on to the InputField. A Scrollbar or a Dropdown on the object therefore gets no number. Because of this, a test in the challenge-mode panel sets dropdown.value = 3 directly instead of going through UiCommands.Run. I want to switch that test to "type .../dropdown 3".

Rather than add a separate branch per control, I'll pick the first Selectable on the object that is a Slider, Scrollbar or Dropdown and is interactable. I'll parse the number once and then assign it by type. The dropdown gets (int)number as its option index. Using GetComponents<Selectable> with FirstOrDefault keeps the "interactable" rule the slider already had. A non-interactable control still falls through to the later checks, as before. A fractional number given to a dropdown is truncated by the cast. Setting the value through each component's property should probably fire onValueChanged, which is what the panels react to. A missing or bad number still throws from float.Parse, the same as the slider did.

For the readout, I'll add a scrollbar branch after the input field that joins "[value]" formatted with "0.##" in invariant culture. That way the scrollbar's position is visible without long decimals. The header comment also needs updating to name the new targets. Tests should check that typing an index into the challenge dropdown filters the list to the expected level. A slider-driven parameter (a spring's height) should still land in its metas.